Sales document rows loaded from the database carry the wrong timestamp: they get the parent header's ID instead of their own row version. This can break concurrency checks on save. Freshly initialised rows also leave taxable amount and tax unset. Rows should round-trip correctly.

When a DocVendRiga is filled from a DataRow, the code assigns Item.TimeStamp from ItemRow(DocVendRighe.TableField_IDDocVendTestata). That is the header's ID, not the row's timestamp column. So any later comparison against the stored row version uses a meaningless value. It likely fails or wrongly passes whenever the row is updated. The fix is to read from TableField_TimeStampCol. I should check that this constant exists and names the real rowversion column. Separately, SetDefault resets Quantita, QtaMisura and the other numeric fields but skips Imponibile and Imposta. A reused or new row can then carry stale or unset amounts, so I zero them alongside the rest.

The header loader has a similar copy-paste slip. It fills IDClienteFattDest from TableField_IDClienteFatt, so that needs correcting in the same pass. Tests should insert a document with rows, reload it, and check several things. The row TimeStamp should match the database column and not the header ID. Saving after a reload should succeed. A freshly defaulted row should report zero Imponibile and Imposta. A header with different billing and destination customers should keep both values distinct.